The log viewer's shop filter lists each shop by its raw account ID, so users cannot tell their shops apart. It should show the shop name while the account still exists, and fall back to the ID once the account is deleted. The test should check the displayed name.

Right now LogViewModel fills ShopList with one pair per shop ID taken from the log directories, and it uses the ID as both the key and the display text. The log folders are named after account IDs, so the dropdown shows meaningless IDs. The fix is to look up each ID with AccountService.GetAccountById when building the list. If an account is found, its ShopName becomes the value, and the ID stays the key so that SelectedShopId and filtering keep working. A deleted account has to stay visible, because its logs are still there, so the lookup result is null-coalesced back to the ID rather than the entry being dropped.

The existing test in OperationLogServiceTests only asserts that the key is present. I'll make it create an account with ShopName "店铺A" for _shop, build the view model, and then delete the account so the test leaves nothing behind. The assertion should then require both the key and the value "店铺A". Because the view model captures names at construction, deleting the account afterward doesn't disturb the check.